When a property is saved, its contacts and tasks are written as profile indices, not as the objects themselves. The local variables holding these indices are named as if they held contacts and tasks, which reads almost like the property's own ContactList and TaskList and is easy to misread. The names should say they hold indices, on both the writing and reading sides, with no change to behaviour or output.

The writer builds a StringList from each contact's ProfileIndex and calls it contactList. It does the same for tasks as taskList. Beside property.ContactList and property.TaskList, those names suggest lists of objects, when they only hold index strings that are meaningful only against the same user profile. The reader has the same problem: it parses the "Contacts" text into a StringList called contacts, then indexes into Program.ActiveUserProfile.ContactList with each entry. I am renaming these to contactIndexList and taskIndexList so the writer and reader use matching names that say what the data is. I am also dropping the single-use tasksInnerText variable so the tasks element is written the same way as the contacts element.

This is meant to be a pure rename. The tasks list still goes through ToString while contacts use StringRepresentation, as the existing comment notes. Fixing that would change the saved format, so it needs its own look at whether the reader's parsing handles both forms. A test should pin the XML for Contacts and Tasks to the same text as before, and check that a save-then-load round trip with the same active profile restores the same contacts, including a property with an empty contact list.